Addresses brought in through the data import are stored with their name, address lines, city, region and postcode as plain text, while the same row's Remarks, and probably addresses saved through the normal screens, are stored encrypted. Imported addresses should be stored the same way as the rest, so reading them back shows the right text and the stored data stays consistent.

Right now the address import parses AddressType with Enum.Parse and then copies AddressName, AddressLine1, AddressLine2, City/Town, Region/County and PostCode straight from the data row through ToString. Only Remarks goes through Encryption.Encrypt. Whatever reads addresses back probably expects these columns to be encrypted too, so imported rows are likely to decrypt badly or sit apart from rows saved by other paths. The fix is to wrap each of these fields in Encryption.Encrypt, the same call Remarks already uses on the same row. I am not adding a separate encryption step or changing the read side. CountryId stays a plain lookup. Other importers that build address rows inline, such as the ones setting AddressLine1 through PostCode on a new address, have the same gap and get the same treatment.

I still need to check what Encrypt does with empty or null strings, because AddressLine2 and AddressName are often blank. A test should import a row, read the stored address, and check that each field is not stored as the plain input but decrypts back to it with the tenant's key.